The series-unlock test in the profile tests is hard to read and fragile. It marks goals purchased through a counter inside a loop, then finds the eighth goal with a nested lookup. It never checks how many destroyer goals the first series actually unlocks, so a change in that count would show up as a confusing failure rather than a clear one. I want the test to state the expected goal count plainly and mark goals in an obvious order. The refusal test's name also has a typo ("ARespraysIsRefused…") that should be fixed.

Right now TheNextSeriesUnlocksAtItsGoalCount walks ppd.GetUpgradesByType(eUpgradeType.GOAL_DESTROYER). For each goal that FindInUnlockedUpgrades returns, it sets isPurchased while a counter stays under 7. It then asserts DidUnlockNewSeries returns -1 (the "career=8" comment). To buy one more goal, it runs goals.Find with a lambda that calls FindInUnlockedUpgrades twice per candidate, then calls it again on the result. That finds the first unlocked, unpurchased goal in iteration order, which is the eighth unlocked one. The test works, but the intent is buried. If fewer than eight goals were unlocked, Find would return null and the failure would come from inside a lookup, not from a readable assertion.

I'll collect the unlocked UnlockedUpgrade entries into a list first, keeping the same iteration order. Then I'll assert the list holds 15, five goals for each race of the first series. After that, I mark indices 0 through 6 purchased, assert -1, mark index 7, and expect 15141 from DidUnlockNewSeries. Because the order is the same as before, the first seven and the eighth are the same goals the old code picked, so the expected results should not move. I considered keeping the counter loop and only adding a count check. Indexing a prepared list reads more directly and gets rid of the nested lookup.

The later assertions stay as they are: race_docks is purchased and upgrade 3030 is not. The test should pin down the 15-goal count, the -1 after seven goals, and the unlock on the eighth. Separately, I'll rename ARespraysIsRefusedWithoutEnoughCoins to AResprayIsRefusedWithoutEnoughCoins. No behaviour changes there.